In the parameter list view, pressing a scroll-up or scroll-down button responds only through its auto-repeat. A single press should have an immediate effect too, not just repeated scrolling once the button is held. Clicking the arrows once to move the list is the common case.

Right now the designer code wires pxScrollListDown and pxScrollListUp only to their RepeatData events, with WaitRepeatTime set to 200. Repeat-driven scrolling is all the buttons do. Nothing responds when the mouse first goes down, so a quick click probably does nothing before the repeat kicks in. I want each button to react the moment it is pressed and keep RepeatData for holding.

So I am subscribing MouseDown on both controls to pxScrollListDown_PxMouseDown and pxScrollListUp_PxMouseDown. Those handlers still need writing in the code-behind, and they should probably call the same scrolling logic as the RepeatData handlers so one step behaves the same either way. I need to check whether the control also fires RepeatData on the first press, because then one click would scroll twice. A test should confirm that a single click moves the list exactly one step and that holding still repeats.